The teacher model class that builds teacher accounts from the CSV import and draws their PDF labels and lists is hard to read and produces compiler warnings. Its local names (tmp, bh, beitrag, hEtikett, vEtikett, jahr, nochNichtZahl) don't say what they hold. It repeats bounds checks that can never fire. It has an unused using, an unused exception variable and a misspelled comment. Please clean this up so the code is easier to maintain and matches the tidier naming in the other model classes. Import results, generated user names and PDF output must stay exactly the same.

The factory method splits a CSV row on the configured separator into `tmp`. It then loops over the assigned columns, calling each one `ImportDatumZuweisungsModel`, which is the type name reused as a variable. The outer condition already requires `Beruecksichtigen` and `SpaltenNr < tmp.Length`. Inside the switch, though, most cases repeat `if (tmp.Length <= SpaltenNr) break;`, and that can never be true once the outer check has passed. The three Gruppe cases skip that repeat and still index safely. The dead checks only suggest that those cases are unguarded when they are not. So I remove them, rename the array to `csvData` and the loop variable to `imp`, and rely on the single outer guard.

The data preparation method reads the configuration into `model`. That name is confusing in a class that is itself a model, so I call it `konfig`, as the schüler-side code already does. The class-number fallback walks the characters of `KlasseImport` until it reaches a non-digit. It then splits the string into a leading number and a suffix, but the names `nochNichtZahl` and `jahr` are misleading, because the number is a grade level, not a year. I rename them `klasseZeichen` and `stufeText`. The loop logic stays as it is. The decorative `///////` line goes. The catch block declares `error` but never uses it, which triggers a warning, so it becomes a bare `catch (Exception)` that still sets `Fehler` and `FehlerArt.DatenAufbereiten`. `using System.Timers` is not used in this class, so it goes too.

The label drawing code is where the names hurt most. `hEtikett` is computed from 210 minus the left and right margins, divided by the horizontal count, so it is the label width. `vEtikett` comes from 297 and the vertical values, so it is the height. `bh` is the logo's pixel height divided by its width, which is an aspect ratio. `beitrag` is the indent taken from the measured width of "Passwort:". `BeschriftungsBreite` is really an x coordinate, the left edge of the text block, not a width. Clearer names are `etikettBreite`, `etikettHoehe`, `seitenverhaeltnis`, `passwortWortLaenge` and `xRandText`. `zeileabstand` becomes `zeilenabstand`. The comment "größ genbug" gets fixed, and the stray `///` before the QR-code comment becomes `//`. In the list method, `ystanddard` becomes `zeilenabstand` as well.

I am deliberately not going further. I could pull `KonfigurationViewModel.KonfigurationModel` into a local in the PDF method, or merge the duplicated `csvData[imp.SpaltenNr].Trim()` calls. Both are tempting, but they would widen the change and make the rename harder to review. The goal here is readability with identical behaviour. The one literal I touch, `2.800`, becomes `2.8`, which is the same number.

For edge cases, a row with fewer fields than a column's `SpaltenNr` must still be skipped for that column, not throw. The outer `<` comparison ensures this. A class that is all digits must still take the whole string as the level. A class with a leading non-digit still produces an empty `stufeText`, so no parse happens. The other model classes and `DatenModifizierung` are getting the same kind of rename pass. I should compile the whole project afterwards to catch any reference I miss.

Tests should pin down behaviour before and after the change. Importing a row shorter than the column map should leave the affected fields empty without an exception. `istLehrer` should be detected both from the `LehrerGruppe` class value and from a "1" in the LehrerIn column. Kohorten should be collected only from non-empty group cells. A class such as "10a" with no configured mapping should yield level 10, suffix "a" and the expected `Einschulung` and `Klassenbezeichnung`. The generated user name should follow the configured conventions and lowercase setting. A rendered label page should keep the same coordinates.